The host always starts the player in "GCenter", so the demo trailer (the start panel, the camera flight to the research lab, the countdown, and the hand-over to the battlefield) cannot be run. There is no way to pick the first scene. I want a `--scene` command-line option that chooses which registered scene loads first, with "GCenter" as the default. I also want the demo and battlefield scenes to be available so the demo can be played from the console.

Today the entry point reads `--server` and `--data` in pairs, walking the args with `i + 1 < args.Length` so that a flag without a value is ignored. It then calls `Start(server, data)`, which registers "GCenter", "Adapter" and "Base" and loads "GCenter" unconditionally before the first `EngineHost.Step()`. The first scene is hard-coded, so the only way to reach anything else is to go through GCenter's own flow, and that never gets to the demo. I'll add a `scene` variable defaulting to "GCenter" and parse `--scene` in the same loop, so it gets the same bounds handling. I'll pass it through to `Start` and have `Application.LoadLevel(scene)` use it.

I'll give `Start`'s new parameter a default of "GCenter" rather than adding an overload. That way any other caller of `Start(server, data)` keeps today's behaviour; I should still check who calls it. The new scene layouts need registering here too: "Demo" and "Battlefield" go to the DemoScene methods, and the latter quits the host. An unknown scene name isn't validated here; what `LoadLevel` does with an unregistered name still needs a look. A test should check that no flag still lands in GCenter, that `--scene Demo` builds the demo objects, and that reaching Battlefield stops the command loop.